NF-e XML generation treats the final-consumer flag inconsistently. The indFinal tag is set to 1 only when consumidor_final is exactly "S", so a lowercase "s" produces 0. Other checks on that same flag, such as the interstate destination-state ICMS group, accept either case. The header-level destination-state totals (vFCPUFDest, vICMSUFDest and related tags) also fire for intrastate CFOPs like 5102 just because they contain a "2". The invoice should report final-consumer status and interstate totals consistently.

Right now the ide block builds indFinal with a case-sensitive comparison, consumidor_final.Equals("S"). Further down in the same method the ICMSUFDest condition uses consumidor_final.ToUpper().Equals("S"). So a record holding "s" is declared non-final in indFinal while still getting final-consumer ICMS treatment. In the totals section, the guard for the vFCPUFDest and vICMSUFDest tags uses cod_cfop.Contains("6") or Contains("2"). Any CFOP with those digits anywhere counts, so an in-state 5102 would trigger interstate totals. The line-level check is already meant to look only at the first digit.

The fix is to upper-case before comparing in indFinal. That matches the rest of the method and avoids adding new logic. For the totals, I switch Contains to StartsWith so only CFOPs beginning with 6 or 2 count, matching the per-line rule. I am not widening the check to include 5 or 1, because those are intrastate codes. The same indFinal comparison appears in sibling generators and needs the same ToUpper fix. One of them has a totals guard that also accepts 5 and 1, so it should be narrowed to 6 or 2 as well. ToUpper on a null consumidor_final would throw, but Equals would already throw on null, so that risk is not new. I'll keep the updated comments accurate.

Tests should check several cases. consumidor_final "s" and "S" should both yield indFinal 1, and "N" should yield 0. In an interstate, final-consumer, indIEDest 9 scenario, lines with only 5102 must omit the vFCPUFDest and vICMSUFDest totals. A line with 6102 or 2102 must include them.